The run button's handler and the main routine each do setup inline: choosing the PRZM/VVWM/PFAM executables from the PWC version option, reading the receiving-water row and the KD override, loading chemical properties, and computing the label-rate factor. Another run path, the application-window run, needs the same inputs and today keeps its own copy of the label-rate factor, which can drift from the main one. The wanted outcome is one source for each of these steps, shared by both paths, with the executable names settled when a run starts rather than once at startup.

Today `BtnRun_Click` picks `exePRZM` and `exeVVWM` from `ObnPWC152.Checked`, then sets the PFAM names, all inline. `PREM_Main` chooses `strWaterbody` (rice paddy for pattern 40, which may also move the first application date to the seeding date, and otherwise the standard pond, the index reservoir or the combo selection). It reads `FROC2`, `area`, `depth_0`, `afield` (divided by 10000) and `FHL` from `receivingwater`, parses the optional "soil,water" KD text, and calls `FillPROP`. The VVWM routine builds `NapFact` inline from the granule ready-to-use mass and extent, the user fraction for patterns of 60 and above, and the 0.05 multiplier for pattern 85.

The problem is duplication across run paths. The application-window code carries a separate, condensed `NapFactor` that restates the same rules. Any fix to one copy has to be mirrored by hand. The receiving-water and property loading is locked inside `PREM_Main`, so a run that only drives the models, probably `RunModelsOnly`, cannot reuse it without copying it too. The startup code also calls `SetModelNames()` once, while the click handler sets the names itself. That gives two places that decide the executables, and the startup choice comes before the user has picked a PWC version.

I am lifting the code out as it is rather than rewriting it. `PREM_Input_Stage1` takes the water-body selection, the recordset read, the KD parse and `FillPROP`, and returns `FillPROP`'s result. `PREM_Main` keeps its existing `iErr = -1` exit. `NapFactor` holds the VVWM factor block, unchanged, and becomes the one definition; the copy in the other file goes away. The click handler calls `SetModelNames()`, and the startup call is dropped. I prefer this to a shared options object because both paths already read the same form controls and globals, and moving the code keeps behaviour byte-for-byte. I still need to confirm that `SetModelNames` applies the same `ObnPWC152` choice and PFAM names that the handler sets inline now. I also need to confirm that any path reaching the models without the button calls it first.

The edge cases carry over unchanged. `New Date(1961, …)` still throws on a bad month or day and on 29 February. The KD split still fails on a single value, and a third value lands in `values(1)`. Scenario names with a single quote are still doubled for the SQL literal. In `NapFactor`, pattern 85 is also at least 60, so with `chkModifyPTA` checked the user value replaces the factor and is then multiplied by 0.05. The ready-to-use ratio is still divided by `f1t + f2t + f3t + f4t + ftIMPby` before it is capped at 1. `f1t` through `ftIMPby` must be set before `NapFactor` is called from either path.

The other path also needs to call `PREM_Input_Stage1` and honour its -1, and its callers of the removed condensed `NapFactor` now bind to this one. While touching that file, its rain lookup moves to a helper that indexes the first day at 1, and the dry-window loop bounds shift to match. That needs checking on its own terms.

A test should pin `NapFactor` for pattern 50 with and without the ready-to-use option (including the cap at 1 and the 0.759 extent factor), for a pattern of 60 or above with the user fraction, and for 85 with and without it. It should show both run paths get identical values. It should also check that `PREM_Input_Stage1` loads the same receiving-water fields and returns -1 when a property is missing, and that the executable names follow the PWC option chosen at click time.